The tunnel service can start without ever loading the installer trust manifest. Anything that later asks for the installed executable path, expected hash or signer policy fails with an "accessed before the startup gate completed" error. The service should instead check the manifest once at startup and refuse to run if it is missing, unreadable or malformed. It should report which of these cases applies, so an operator can tell a missing install from a broken one.

Today the gate exposes CanonicalExecutablePath, ExpectedSha256 and SignerPolicy only through Current, which throws InvalidOperationException while policy is still null. The class already holds manifestPath, manifestSignerThumbprint and a sync object, but nothing fills policy as part of startup. It needs to do the IServiceStartupGate check itself. That check builds InstalledPayloadPolicy once under the lock and caches it with ??=, so repeated checks and concurrent property reads see one instance. The check honours cancellation first. It returns a completed ValueTask because the work is synchronous. On non-Windows it blocks with InstallerPolicyUnavailable, since the policy depends on Windows signing.

Exception mapping is the delicate part. FileNotFoundException and DirectoryNotFoundException mean the manifest is absent, which maps to InstallerPolicyUnavailable. They derive from IOException, so that filter must come before the broader one. That broader filter maps InvalidDataException, JsonException, IOException, UnauthorizedAccessException and Win32Exception to InstallerPolicyInvalid. I'm keeping these as filtered catches rather than catching everything, so unexpected exceptions still surface. The code needs System.ComponentModel, System.Text.Json and the Bootstrap namespace, which probably holds StartupGateResult and StartupBlockReason. With the real gate, tests should pin down three outcomes: no manifest file gives Unavailable, malformed JSON gives Invalid, and properties throw until a check succeeds. The test host's realGate switch looks like the way in.